The routing model's `Dao` is null until `Init(true)` has run. Any earlier use, such as a partial `Init(false)` or another member touching the store, throws a null reference. The model should always have a usable store object from construction onward, so callers need not force a full refresh first.

Right now `Dao` is an auto-property with a private setter and no initializer. The only place it gets assigned is the `fullRefresh` branch of `Init`, which disposes the old one through `Dao?.Dispose()` and creates a new `NavisDAO`. So a model initialised with `false`, or one touched before `Init`, has a null `Dao`. The null-conditional on dispose only hides that problem at one spot. The fix is to give the property an initial `new NavisDAO()`. The new summary says `NavisDAO` reads the store on first use, so constructing it early should be cheap and should not touch disk until it is used. Once `Dao` is never null, the `?.` on dispose is no longer needed and can become a plain `Dispose()` call.

The full-refresh path still replaces the instance, so that behaviour is unchanged. The test fixture currently calls `m.Init(true)` only to get a store. It should switch to `m.Init(false)` so it proves that a non-full init works against the configured `StorePath`. Because of the lazy reading, the store path must be set before the first access, not before construction. That ordering is worth confirming in `NavisDAO`.